The level-intro test scene leaves the showcase's continue hint unwired. Once a gamepad is first used, the hint tries to show itself in the pad's style and has no references to do it with, so the intro breaks. The test scene should wire this hint like the real scene does.

The test scene setup for GameState_Level_In gives the level-in state a skip object. It fills the state and its m_introCameras through CardTableScene.Fill, but it never reaches into m_uiShowcase. That UIShowcase holds an InputHintButton in its m_continue field. When a pad is first used, the hint switches to the pad's style, probably by looking up sprites and labels through serialized references, and those are still empty in the test. My plan is to pull the showcase and its hint out by reflection with the same Hidden flags used elsewhere, then call CardTableScene.Fill on the hint with depth 1. That is enough for its own fields and saves hand-setting each one.

The hint's lookups probably go through the UI manager's binding table. So the host's scene builder also has to set UIManager's m_inputBinding from a child UIInputBinding named "InputBinding", when a UIManager is present. Test isolation matters too: the start-screen build should call StartScreenTests.FreshMachine, so no profile left by another test changes which input style is active. A test should drive the intro, then simulate the first pad input, and assert that the showcase hint switches style without errors.